In the remote-config parsing in AdsManager, the local variables that hold the "saleinap", "salebooster" and "saleskin" JSON arrays have misleading names. One is "satejs", and the booster and sale-skin arrays are called SkinList and skinList2, which suggests skin data where there is none. Each name should match the config key and field it feeds. That way the parsing is easier to read and maintain, and nobody copies the wrong array into the wrong sale setting.

Right now the code reads three arrays from js with GetArray. For each non-null one it allocates keyAdsManager.saleInapp, saleBooster or saleSkin at the array's Length and fills every slot with the element's Number cast to int. The logic is fine, but the names are not. "satejs" looks like a typo, and "SkinList" actually holds the "salebooster" data, so a reader can easily think the booster sale is parsed from skin data. "skinList2" is the real sale-skin array, but the "2" suffix hints at some relation to the first list that doesn't exist. I'm renaming them to saleInappJs, saleBoosterJs and saleSkinJs so each local tracks its key and target field. The Js suffix marks them as raw JSON rather than the int arrays they become.

This is a pure rename. The null checks, the loop bounds against each target array's Length, and the (int) casts all stay as they are, so behaviour shouldn't change. I could pull the three near-identical blocks into a shared helper, but that widens the change beyond readability, so I'm keeping the structure. I still need to check whether other files use the old names in similar parsing code, and rename there too if so. A test should feed config containing all three keys, plus one with them missing, and confirm that the three arrays are populated the same as before.